The video word game fails to find some of its clips. The reader assumes only the two idle clips live in the common bundle and looks for every other clip in the per-word bundle. Several clips are shipped once in the common bundle rather than per word: the pronunciation-correct clip, the word game introduction, the error and correct judges, and the game enter clip. Those come back empty, so the game cannot play them. Every clip in the word lesson's common list should load from the common bundle, and the rest from the word's own bundle.

The reader's commit method builds m_VideoManagerLists by calling GetVideo once per clip name. The boolean argument says whether the clip is taken from the common bundle. Right now only SC001_Idle_1 and SC001_Idle_wave pass true. Everything else passes false, so it is looked up in the word's bundle, probably under the name with the word id appended. The comment above the calls says the same thing: only the two idle clips are common.

That no longer matches how the assets are packed. VideoNameConsts.GetCommonVideoNameList gives the word lesson's set of shared clips. Besides the idle clips it appears to contain SC006_pronunciation_correct_1, SC013_word_game_introduction, SC017_error_judge, SC018_correct_judge_1, SC019_correct_judge_2 and SC020_game_enter. Those clips sit in the common bundle, so looking them up per word finds nothing, and their entries end up with a null video.

One option is to have the reader call GetCommonVideoNameList and derive the flag from it. That would keep the two places in step automatically, but it changes how the method is built. For now I only flip the flags to true for those six clips and leave every other flag as it is. I also update the comment to say that the idle clips and the clips of the common list come from the common bundle. I should check that the list I hard-code matches what GetCommonVideoNameList returns for the word lesson. If that list changes later, this method has to be changed by hand too.

The comment also notes that the list is appended on every commit and never cleared, so committing twice adds duplicates. I am leaving that behaviour as it is; this change is only about where clips are loaded from. The order of entries stays the same, so anything that indexes into the list is unaffected.

A test should build two bundles. The common bundle holds every name from GetCommonVideoNameList(2) as plain .mp4 files. The word bundle holds every other literal constant of VideoNameConsts with the word id as a suffix, here "_1.mp4". It then registers both with AssetBundlesManager, runs a VideoGameSourceReader with WordID "1" until its list fills, and asserts that no entry has a null video. This checks that each clip is requested from the bundle that actually holds it, in both directions.